The download and sign-in code in this form still refers to the old Alravio web-API types (the user-file, file and user records) and to the old Lannemex cloud temp-folder helper. Those names are being retired across the product in favour of the Terio naming. Until every caller moves over, the project cannot build against the renamed API layer. The form should compile and behave exactly as it does today: same per-account temp folder, same file matching after download, same sign-in user lookup. It should just use the current names throughout.

Right now this form builds a per-account temp path from `Class_info.LannemexCloud_tmp()` plus `_AcountID`. In both the file branch and the folder branch it pulls the project's raw-data list through `Class_fuc.GetRawDataList(null)` as a list of `AlravioUserFile`. It collects download status into a list of `AlravioFile`. It matches each downloaded file back to its record with a `Find` delegate keyed on `FileId`. After sign-in it fills a list of `AlravioUser` through `GetUserByLoginId`. The behaviour is fine. The problem is that these type and helper names are being retired in the web-API layer, so this file has to move to the Terio names along with its neighbours.

I'm treating this as a pure rename and not adding aliases or wrapper types. The sibling files are switching `TCWebAPI.AlravioUserFile`, `AlravioFile`, `AlravioUser` and `WebAPI.AlravioProject` to their Terio counterparts. They also switch the temp helpers to `TreioCloud_tmp()` and `GetTerioTempFolder()`. A `using` alias here would leave this form as the only place still speaking the old vocabulary, and it would hide the rename from anyone reading it.

The temp-folder helper is spelled `TreioCloud_tmp`, not `TerioCloud_tmp`. It's unclear why. I'll call it exactly as the other files do so everything resolves to the same folder, and flag the spelling separately rather than fix it here. Local variable names such as `downlodAlravioCloudFileList` and `alravioUserList` can stay for now. Renaming them isn't needed to compile and would widen the change.

The lambdas and delegates keep their bodies. The file branch still compares `Path.Combine(tempPath_, x.FileId.ToString())` against each downloaded path. The folder branch still compares against `Path.Combine(_row_FullPath, x.FileId)`. Only the parameter type changes. I still need to check that `GetRawDataList` and `GetUserByLoginId` now declare the Terio types. If they don't, the generic lists won't match.

The main check is that the project builds cleanly with no remaining references to the Alravio types or the Lannemex helper in this form. Beyond that, a test should confirm that the temp path for a given account is the same string the other download code computes. It should also confirm that a downloaded file named by its `FileId` is still found in the raw-data list and renamed as before, in both the single-file and the folder branch. Finally, it should confirm that signing in still resolves the user record by login ID.